UI components built on the shared component base can't read or set their object's name the way a MonoBehaviour's `name` allows. The base also has no named value for the fade-and-scale-up pop animation. Scripts ported onto the base expect both, and without them they won't compile or must reach through `gameObject`.

ComponentBase holds `gameObject` and `transform` fields, plus flags like `IsPanel` and `IsObj`. It has no `name`, so code written as if it were a MonoBehaviour breaks on `name`. The same goes for references to a pop-animation kind for UIAnimationUtil.AddPopUIAnimation. I'm adding a `name` property that forwards to `gameObject.name`. I'm not adding a stored string, because that could drift from the real object's name. The edge case is a null `gameObject`, which is possible before setup or after teardown. There the getter returns null and the setter does nothing, rather than throwing.

For the animation kind I'm nesting a static class with a `MiddleToBig = 0` constant, described as fade and scale up. That way callers inside subclasses can write `PopAnimationType.MiddleToBig` unqualified. If UIAnimationUtil already defines its own kinds somewhere, the value should be checked against it. A test should check that the name round-trips through the GameObject and that a null `gameObject` doesn't throw.